The desktop client still uses the old product name in its code. Shared types come from the miniDBACommon namespaces. The app-level proxy to the monitoring service is reached as App.MiniDbaServerProxy, and the connection flag is App.IsConnectedToMiniDbaService. The product is now PriteZa, so these names no longer match the branding and the common library it is built against. Every view model under quateRo.ViewModel, including the Azure activity, locks, deadlocks, queries, tables and health-check views and the MySQL session view, should refer to the renamed common library and the renamed service proxy. Behaviour must not change.

The Azure DB activity server view model takes its data from the monitoring service through App.MiniDbaServerProxy.Service. It refreshes sessions with GetRefreshedAzureDbSessionsAsync and loads session detail with GetAzureSessionDetailAsync. It fetches live request stats with GetAzureLiveSessionStatsAsync and gets the execution plan with GetExePlan. Its usings pull DTOs from miniDBACommon and miniDBACommon.DTO.Sql. The common library is probably being renamed to priteZaCommon, and the App members to PriteZaServerProxy and IsConnectedToPriteZaService. If so, this file stops compiling until its references follow.

This is a rename only. I change the two using directives and the four proxy references. Every argument, every await and every catch stays exactly as it is. The GetExePlan call keeps using AzureDb.FullyQualifiedDbName while its neighbours pass server and db names. That mismatch is outside this rename, so I leave it alone. I could add a using alias or keep a forwarding property on App under the old name to shrink the change. I'd rather not, because two names for one proxy would linger and confuse. A straight rename across all view models keeps a single name.

The same edit has to go through every desktop view model that touches the proxy or the common namespaces. That includes places that reference base types by fully qualified name, such as the miniDBACommon.Vm.Azure.AzureDbQueriesVM base and the AzureDbHealthCheckVM base. Those qualified names won't be caught by fixing usings alone. After the sweep, I still need to search the project, including any XAML namespace mappings, for leftover miniDBACommon or MiniDba references. There are no new behaviours to pin down with tests. The check is that the solution builds and the existing Azure activity screens still load sessions, detail, live stats and plans against the service.